The analyser has several robustness problems. Reading the installed-fonts list stops at the first blank line, so any fonts listed after it are never registered. A private font collection is never released. An exception thrown during an asynchronous analysis run propagates out of the completion callback instead of being reported to the user. And when a file turns out to be corrupted after it has been opened, it is left open. All four should be handled cleanly.

The font-list loop condition is String.IsNullOrEmpty(ln = rdr.ReadLine()) == false, so an empty line is treated exactly like end of file. I want to loop until ReadLine returns null, and skip lines whose trimmed text is empty so blank lines add nothing to allFonts. Whitespace-only lines would already have been added as empty strings, so filtering on the trimmed length fixes that as well. Separately, the private font collection pfc is used to enumerate family names and then simply abandoned. It holds native resources, so I dispose it once its names have been copied into allFonts. A using block would do the same, but an explicit Dispose after the loop is the smallest edit.

In the completion callback, EndInvoke rethrows whatever the analysis delegate threw. That skips resetting _canceling and _analysing, which probably leaves the UI stuck in a busy state. I catch the exception and put its message into _status.Info so the flags still get cleared. In the per-file analysis, the catch marks the file corrupted but never closes an analyser that did open it. I record the result of Open in a local flag and call Close in the catch only when it is true. A test should cover a font list with a blank line in the middle, a delegate that throws, and a file that throws after a successful Open.